The document packet code in this class cannot yet reach the shared packet types it needs: the keyword serializer for the client and the shared workflow and configuration types. Its rendition lookup also passes explicit viewing and eForm flags. It should build against those shared types and fetch packet renditions through the helper's standard lookup.

When the class assembles a packet, it loads each document's rendition through DocumentHelper.GetRenditionFromIds. It passes the document, revision and rendition ids, plus getConvertedRendForViewing: false and getEformPdfVersion: false. The call sits in a try/catch that handles a failed lookup. I want to drop the two named flags and pass only the session and the three ids. Before I do, I need to look at GetRenditionFromIds' signature. If both flags default to false, nothing changes. If the defaults differ, a packet could end up with a converted viewing rendition or an eForm PDF instead of the stored rendition. I would have to keep the explicit arguments in that case.

I'm also adding usings for Meldanix.Common.Core.DocumentPackets, Meldanix.Workflow.Shared and Meldanix.Configuration.Repository. The first brings in KeywordSerializer, which writes keyword records in the element form that KeywordUtility reads back. It probably pairs with PacketGenerationResultsModel for what the client gets after generation. I still need to check whether any name in those namespaces clashes with a type this file already uses, such as KeywordRecord, which is aliased.

A test should confirm that a packet built from known ids gets the same rendition as before. It should also confirm that a lookup that throws still lands in the existing catch.